The buff action quietly tolerates a missing buff config. When the lookup for its buff id finds nothing, the buff still activates with zero max layers, no loop, no visual effect and no layer auto-loss, so bad data looks like a working buff. A missing config should fail loudly at the point of use. The buff code should also follow the same no-guard convention now used across the battle action code.

Right now the buff class calls ApiCfg.GetBuffConfig(mBuffId, out mBuffCnf) and then reads every field defensively. Max layer count and loop duration fall back to 0 through ?. and ??. The effect add and remove only run when the ?.-guarded BuffEffect string is non-empty. The layer auto-loss branch checks mBuffCnf != null before LayerAutoLost. So a buff with an unknown id runs with no effects at all, and nobody notices until someone wonders why it does nothing. I want to read mBuffCnf directly everywhere, so a bad id throws on the first access in Active. That matches the surrounding work: null guards are being dropped from DefEvt, AddAction and AddWeapon, and callers are trusted to pass valid data. Logging an error and carrying on would just keep the silent-degraded behaviour with extra noise, so I'm not doing that.

With a valid config, behaviour stays the same. A loop duration of 0 still skips looping because of the loop > 0 test. An empty BuffEffect still skips the effect calls. Layer auto-loss still needs layer_count above 1. I should check whether GetBuffConfig returns a success flag that callers ought to assert on, and whether any existing buff ids lack config rows, because those will now throw. A test should confirm that a configured buff activates, loops, drops layers and removes its effect exactly as before, and that an unknown id throws on activation.